When the auxilio list is sorted by the user criterion, the check that marks tutela cases goes straight to the data-access layer instead of through the process-layer tutela lookup. The tutela check should use the process-layer lookup, so that tutela cases are still flagged and placed first.

Right now the sort step builds a PrestacionTutelaBD over Motor and, for each auxilio, calls PrestacionXCodPrestacionSolicitud with the CodPrestacion and "Auxilio". A non-null result sets Gestion to 1, anything else to 2, and Gestion 1 relabels TipoTramite as "Trámite por Tutela". The comment beside it already says this stands in for PrestacionTutelaPrc.BuscarTutelaXCodPrestacionSoliciud. A process class reaching past its sibling process class into the BD layer is the layering slip I want to fix, and it means any rules that Prc method adds are skipped.

So I switch to PrestacionTutelaPrc(Motor) and call BuscarTutelaXCodPrestacionSoliciud. I'm treating it as returning a bool, so the null comparison goes away. I still need to confirm its signature and that it takes the same two arguments. The "S" early return, the Gestion/TipoTramite mapping and the later ordering stay as they are. A test should check that a tutela auxilio gets Gestion 1, gets the relabelled TipoTramite and sorts first, and that a non-tutela one keeps its TipoTramite with Gestion 2.